The density determination weighing item workflow no longer fits the shared weighing contracts that the other method workflows now use. It still names process outcomes and the process initiator by values that the shared enums probably no longer offer, so the file stops building along with them. It is also not registered as an internal weighing item workflow the way the solution workflow is, so code that looks for that role will not find it. The wanted result is a workflow that builds against the current contracts, behaves exactly as before for every outcome, and is recognised alongside the other internal workflows.

Today the workflow starts zeroing, taring and adding a result with Initiator.MtSicsRemote. Its three finished callbacks switch on ProcessOutcome.Completed, Cancelled, TimedOut and ExceptionOccurred. The solution workflow, the MT-SICS dosing command action and the fundamentals code are all moving to one set of names: Success, Canceled, Abort and Exception. That is probably because the ProcessOutcome enum itself is being unified. Once it is, this file's case labels no longer resolve. The Initiator values are changing in the same sweep. Elsewhere callers move to Balance, and MtSicsRemote probably goes away. For a density weighing started from outside the balance, ExternalSystem is the value that matches what MtSicsRemote meant here.

The mapping has to keep behaviour the same, not just compile. Completed becomes Success, ExceptionOccurred becomes Exception, and Cancelled becomes Canceled. TimedOut has no direct counterpart, and Abort is the member that takes its place. That fits, because in all three callbacks the timeout case was already grouped with cancel and fired the abort trigger. So Canceled and Abort stay grouped and fire ZeroingAborted, TaringAborted or WeighingAborted, as before. In the tare callback the comment says cancel and timeout leave _tareAbortReason unchanged. That still holds for Canceled and Abort, and the comment's wording about "timeout" is still accurate enough, so I leave it.

The Success branches need the most care. In zeroing, Success only fires ZeroingCompleted when the AdjustmentState is Adjusted. Otherwise it fires ZeroingAborted, which returns to ZeroingConfirmationPending. In taring, the abort reason is stored before firing so StateChanged handlers can read it, and only Adjusted leads to TaringCompleted. In weighing, Success without ResultState.OutputAvailable counts as an abort. None of this logic changes; only the case label does. The Exception branches still call HandleWeighingProcessException with "Taring" or "Weighing" and then fire the abort trigger. For zeroing, only refused and alibi exceptions are logged and anything else is rethrown. I keep all of that as is. Whatever default branch each switch has also needs a look, so that no old name survives there.

I could add a translation layer that maps the new outcome names back onto the old ones inside this class. That would only hide the rename and leave this workflow out of step with the solution workflow, which matches on the shared names directly. Renaming the labels in place is smaller, and it lets a reader compare the two workflows line for line.

The class also gains IInternalWeighingItemWorkflow next to IDensityDeterminationWeighingItemWorkflow, mirroring SolutionWeighingItemWorkflow. I still need to check what members that interface requires and whether this class already provides them under the same signatures. Any code that enumerates internal workflows will now include density items, so the places that consume that interface deserve a look too. The same goes for any test doubles that use the old enum members, since those stop compiling as well.

Tests should pin down the outcome-to-trigger mapping for each callback. Success with Adjusted should advance, and Success without adjustment should abort. Canceled and Abort should both abort, and for tare they should leave the stored abort reason untouched. Exception should go through the exception handler and then abort. Weighing Success without OutputAvailable should return to the confirmation state. A test should also confirm that the zero, tare and add-result calls pass Initiator.ExternalSystem, and that an instance can be used as an IInternalWeighingItemWorkflow.